When organization details are edited on a fully prepaid order, the plugin asks to turn the prepayment into a normal payment. This only works when there is one prepayment sitting first on the payment screen. If the order has several prepayments, or a non-prepaid item comes first, some prepayments stay as prepayments or the wrong item is changed. Every prepayment should become a normal payment with the same type and sum, and other payment items should be left alone. The tests should also show where a second order's cheque gets printed.

The organization-details handler edits the current payment screen. It takes `tParams.context.Payments.FirstOrDefault()`, deletes that item and adds it back with the same sum, additional data and type. It then deletes the item from the original order as well, because `TryEditCurrentPaymentScreen` does not update it there. Nothing checks `IsPrepay`. So an order paid with Card 200 and Cash 100 prepayments keeps one of them as a prepayment. An order that starts with a zero Cash item gets that item replaced and every prepayment left untouched.

My fix is to go through every item where `IsPrepay` is true and apply the same delete, re-add and hack-delete steps to each one. I take the selection with `ToList()` first, because deleting items changes the collection while I am still reading it. I keep per-item handling rather than merging the prepayments into one payment. That way each type and sum survives, and the fiscal side still sees Card and Cash as separate types. Items that are not prepayments, including one with a zero sum, must stay exactly as they are.

In the prepaid-order test I replace the single Card prepayment with three items: Cash 0 as a normal payment, then Card 200 and Cash 100 as prepayments. The test should expect one popup and the result "Cash 0 False", "Card 200 False", "Cash 100 False". Re-added items probably go to the end of the list, so this order only comes out if each prepayment is handled in turn. I am also adding a takeaway order to the sale test, probably one without a section. After the sectioned sale, I print a Cash cheque for that order and check that it goes to the receipt printer and not the section's bill printer.